In the pane-rendering code, RenderVertical and RenderHorizontal keep a boolean named isLastPane, but it does not say whether a pane is last. It holds the Resizable flag of the pane currently being written, and after the loop that means "the final visible pane is resizable". The name misleads anyone checking the "last HyperPane can not be resizable" check. I want it renamed to say what it holds, with rendering output and the exception left exactly as they are.

In both render methods the loop over GetVisiblePanes() overwrites the boolean with pane.Resizable on every pass. Only the final pane's value survives, and after the loop it triggers the "The last HyperPane can not be resizable" exception. A comment in the vertical method already explains this, but the name isLastPane reads as a position flag. A reader could easily think the check fires whenever a last pane exists. So I'm renaming it to lastPaneResizable in both methods. I considered making the loop track an actual index or checking panes[panes.Count - 1].Resizable after the loop. Both would change structure. The index version also behaves differently: with no visible panes, the current code leaves the flag false and throws nothing, while an unguarded index lookup would throw. A pure rename keeps every path identical.

The timing of the throw stays as it is. In the vertical method it comes after all rows are written. In the horizontal method it comes before the closing indent and "</tr>". This is a local-variable rename inside private methods, so no callers are affected. The same naming cleanup is happening in the sibling controls, such as isLast to lineStyle and _mp to _multiPage, so this fits in with them. Existing tests should pass unchanged. The cases to pin down are: an exception when the last visible pane is resizable, none when only an earlier pane is, and none with zero visible panes, in both orientations.